The purchase order history form is very hard to maintain because most of its controls, data views and helpers have short names that say nothing, such as qgi, qfz, qil, qfv or qdz. Reading the date loading, duplicate removal, tax export, printing and resize code means constantly checking which grid, combo or view each name points to, and mistakes are easy. Please give these members clear, descriptive names across every part of the form so the code reads plainly. Nothing the user sees or does on the form should change.

The form's logic is spread over several partial class files: the load handler, the toolbar navigation and printing switch, the totals calculation, and the file with the purchase and tax loading, sorting, export and resize code. All of them refer to members through short names whose meaning is unclear. qgi is the purchase header DataView that sorting, navigation and duplicate removal work on. qdw is the detail view that FillFilterCombo and the totals loop read. qil is the tax data view that the export copies from. qfv is the tab control whose SelectedIndex drives printing. qfz and qiz are the combos that hold the document number and document type.

There is no defect in behaviour here. The need is readability. A line like qdw.RowFilter built from qiz.Text, or qgo.Checked deciding whether one header-level tax replaces the per-line taxes, only makes sense once you have worked out which control each name is. I want each member named for what it is. The tab control becomes tabControl1 and the helper becomes MyGeneralPurpose, with miOriginalWidth and miOriginalHeight as the sizes it saves and restores. The views become dvPurchase, dvPurchaseDetail, dvPurchaseEx and dvTaxData, and the datasets become dsInventory1 and dsAccount1. The combos get cmb names such as cmbDocNumber, cmbDocType, cmbVendor, cmbTradingPartner, cmbTransportType, cmbPaymentEmployee, cmbReceiveEmployee and cmbFooter. The date pickers become dtpPeriod, dtpReference, dtpTaxDataFrom and dtpTaxDataTo. The grids and their views become gridSummary, gridTaxData, gvTaxData, gvTax and gvLine. The export workbook view becomes workbookView1.

I am doing this as a plain rename of the field declarations and every reference, not by adding comments or wrapper properties. Comments beside cryptic names go stale. Wrappers would add a second name for the same object and leave the designer using the old one. A rename keeps one name per member and adds no behaviour. I am not renaming everything in one pass. The commands qdk, qdl, qdm, qdn and qdp, the export table qdy, flags such as qed, qea and qeh, and the combos qif and qic keep their current names for now. That keeps this pass reviewable.

I have to be careful in a few places. There are two tax checkboxes. qis only switches dvPurchase.Sort in SortOption_CheckedChanged and after a date load. qgo switches the whole-order tax calculation in the totals code. They get different names, chkTaxInclusive and chkIsTaxInclusive, and I must not mix them up while renaming. BindingContext lookups such as BindingContext[dvPurchase] are keyed by the object itself, not its name, so the position handling in navigation, OpenTaxRecord_Click and the row colouring stays the same. The designer's event wiring and control declarations also need the new names. Any Name property strings there probably need a look as well, because the row-colour handler compares e.Column.Name with colLineQuantity.Name.

Every partial class file has to change together, or the build breaks. That includes the navigation and print switch, the totals routine, the form load that seeds the date pickers and calls GetFormState, the LoadLabel font-change path, and the designer file. Other forms are not affected unless they reach into these members. That is worth a quick search, since the load code mentions FrmSalesInvoiceHis in a comment.

For testing, the main check is that the project compiles with no remaining references to the old names. Beyond that, behaviour should be pinned down as unchanged. Loading by date should still drop adjacent duplicate order numbers and then apply the sort chosen by the inclusive checkbox. Opening a tax record should still switch to tab 0 and load that order. The tax export should still honour the grid filter and fill the workbook. Print and preview should still route by tab index 0, 2 and 3. Resizing should still hide and then reshow the tab control, and scrolling gvLine should still keep gvTax's top row in step.